Rectifying an R-1050 (linked entities) or R-2010 (services taken) event that EFD-Reinf has already authorized does not work properly today. Only R-4080 rectification is covered. For the other two, the generation screen can fail to find the record behind the event, or build the rectifying XML from the wrong entity or the wrong period. A rectification must carry the same linked entity (CNPJ and start of validity), or the same provider and apuração period, as the event it corrects. It must reference the original receipt and remain pending for sending.

The generation tests only exercise rectification of R-4080 events. The helper `Autorizar` fakes an earlier authorization in a way that only fits that table. It inserts into `arquivo_reinf_r_4080`, copying `identificador` from `eventos_reinf` into `id_retencao_recebimento`. Then it points the event at that row with `evento_arquivo_reinf = '4080'`. Nothing checks what happens when the user picks an authorized R-1050 or R-2010 and clicks `mnRetificacao`. I suspect the rectification path resolves the source record in an R-4080-shaped way. For other tables it either reports "Registro não localizado" or assembles the XML from whatever row it lands on. So it could pick another entity or another month.

The production fix has to make rectification look up the record behind the event in the right table, and work from the event's own entity or period. That code still needs a look. Here I want a test that fails today and pins the expected outcome. The first step is to make `Autorizar` table-agnostic. It gets an optional `tabela` parameter that defaults to "4080", so the existing calls keep compiling and keep meaning R-4080. It inserts a bare file record with `data_geracao`, `usuario`, `protocolo_envio` and `protocolo_retorno`, then links the event to the newest row for `usuario = 'reinfger'` in that table. The table name has to be concatenated, since it can't be a parameter, but it only ever comes from test literals. I drop `id_retencao_recebimento` from the insert because other tables don't have it. That changes the R-4080 fixture slightly, so the existing R-4080 rectification test probably still passes only if the production code finds the source through the event and not through that column. I should rerun it to confirm.

The new test should build the data through the real forms, not raw SQL, so the events come out the way users get them. For R-1050 it opens `FrmCadastroR1050` from the main menu, picks a type, enters CNPJ 11444777000161, and sets validity from 02/2024 to 12/2026. For R-2010 it first inserts a supplier 'REINFGER PRESTADOR' in `almox.fornecedor`, since the note form needs one to look up. Then it fills `FrmCadastroR2010` for February of the current year with fixed amounts. Saving each form should produce its pending event in `eventos_reinf`, which I find by `evento LIKE` on the entity CNPJ or the provider name.

For each event, the test authorizes it with the right table, selects it on the generation screen, and clicks rectification. There is no service connection in tests, so the expected message is "Lote não enviado: não há conexão com o serviço da EFD-Reinf". It must also never say "Registro não localizado". The rectifying event is found by its description, which includes "Retificação de Eventos" and the faked receipt "1.2.REINFGER-" plus the id. Its XML must contain the original data. For R-1050 that is `cnpjLig` and `iniValid` 2024-02. For R-2010 it is `perApur` for February of this year and the gross and retained totals in the comma-decimal format the generator emits. The rectification's status must be "PendenteEnvio".

Cleanup has to grow to match. `Apagar` now loops over the 1050 and 2010 file tables too. It also matches events whose description starts with R-1050 and ends in the test CNPJ, both in the join delete and in the plain `eventos_reinf` delete. It removes the `entidade_ligada` row, the `cadastro_reinf_r_2010` note, and the supplier, all by their test values. The note is deleted before the supplier in case of a reference between them. This keeps reruns independent, even when a previous run died midway.

One edge case: the R-2010 period uses the current year, so the expected `perApur` is computed from `Date.Today.Year` rather than fixed. Another: `Autorizar` picks `MAX(id)` per table for the 'reinfger' user. That works because each table gets one fake file record per run and `Apagar` clears leftovers first.